Under Mono on X11, a right click on a grid cell can leave Mono thinking a mouse button is still held. Later moves then drag, for example assigning devices, and menu items take no clicks. The mouse state should match what X reports, so nothing stays stuck.

Today MenuStrip_MouseDown reaches through reflection into XplatUIX11's private MouseState on every press on the menu strip and masks it down to the left button. That treats only one symptom: the menu refusing clicks. The cause is elsewhere. The selection changes a cell's border, Mono re-creates the cell's window, and the release already sent to the old window is lost. The stuck button also affects moves over the grid, and the blunt mask can wrongly drop a button that really is held.

So I am moving the fix to the cell. When the cell's window is created again, it queries X for the buttons actually held and keeps only those. The menu strip no longer needs the hack, and I am dropping the System.Reflection import with it. On Windows the X11 type is absent, so the query must do nothing there. A test should record a right press as Mono would, press a cell, and check that Control.MouseButtons ends up None.